The lookup view model offers no simple way to get the validation error of its current selection. Views and callers must query the validation indexer with the selection's property name themselves. Expose the selection's error as a plain property, and return nothing when the lookup does no validation.

This view model in the EvraTo.Framework.Common.ViewModel namespace holds a SelectedItem and settings such as ShowPreferredCountriesOnTop. Some derived lookups implement IDataErrorInfo to validate their properties. The base class has no knowledge of that, so anyone who wants "the error of this lookup" has to cast to IDataErrorInfo and index it with the SelectedItem name. A read-only Error property on the base class can hold that logic once. It does a safe cast with "as": when the instance is not an IDataErrorInfo, it returns null, and otherwise it returns the indexer's result for nameof(SelectedItem).

I use nameof so the key follows any rename. A derived class that implements IDataErrorInfo already has to provide its own Error member. I probably need to look at how that interacts with this public Error, whether it hides it or implements it explicitly. Error raises no change notification, so bindings stay stale unless something raises it when the selection changes. A test should check that a non-validating lookup gives null and that a validating one passes back the selection's error.